The business-entities SDK source files carry stale using directives for namespaces they no longer use, such as a DataManager import in this file. This clutters the headers, triggers unused-import warnings and hides the real dependencies. The wanted outcome is that each file imports only what it actually references, with behavior unchanged.

This file imports TORSATRA.SnapSchedulePremium.SDK.DataManager alongside the BusinessEntities, BusinessInfo, EmployeeInfo and ShiftInfo namespaces and the Framework SDK ones. As far as I can tell nothing in the body resolves a type through DataManager, so the directive is dead weight. I am sweeping the whole BusinessEntities area together. Across many files that means dropping unused Schema, DataAdapter, DataTier, OrganizationInfo and similar imports. I am removing them outright rather than suppressing the warning, so the headers show real dependencies.

The risk is name resolution. In one report file a bare Schema.View reference keeps the wide Schema import. It gains an explicit View alias, probably to settle which View is meant. The ActivityLogEntrySchema alias stays where its open import goes away. Before removing DataManager here, I still need to confirm that no extension method or type is found only through it. The BusinessInformationScheduleValidationOptions alias stays as is. The test is a clean build of the SDK with no new errors or ambiguity warnings, and unchanged behavior in the existing tests.